The licensing settings screen stores and reads its cloud/commercial choice under old duplicate licensing-type names. Other code, such as the splash page, compares against different names for the same idea. The same choice should mean the same value everywhere in the app.

In the settings fragment, two checkboxes map to the licensing type. When loading, cj is ticked for LT_CLOUD and ch for LT_COMMERCIAL. When saving, cj wins, ch is used only when it alone is ticked, and the fallback is LT_CLOUD. In the enum, LT_CLOUD, LT_COMMERCIAL and BrimetoLicensing are separate members from LicenseServer. A value saved here therefore probably never equals what the splash page and the license-name fragment test for (BrimetoLicensing). I am dropping the three duplicate members and mapping cloud to LicenseServer and commercial to OnDevice. Keeping the old names as aliases would leave two spellings for one meaning, which is the confusion I want gone. OnDevice still needs a look in the enum, because it is not among the lines near the removed members.

The selection logic stays as it is, including the default to LicenseServer when neither box is ticked. Removing the members means every other reference to LT_CLOUD, LT_COMMERCIAL or BrimetoLicensing must move too. The splash page and license-name fragment already do. The members are removed, not renamed, so the remaining members probably get new ordinals. I need to check whether any stored or serialized value depends on those numbers. A test should pin that saving with only cj, only ch, or neither yields LicenseServer, OnDevice and LicenseServer, and that loading ticks the matching box.